The VAT summary totals come out wrong when the "VAT " column holds a rate without a percent sign, for example "23" instead of "23%". Such rows match none of the known rates, so their net and gross values never reach the per-rate totals. They are still counted in the overall totals, so the per-rate breakdown does not add up. Rows should be grouped by rate (23, 8, 5, 3 and 0) whether or not the value carries a trailing "%". This applies to both groups of rows that the summary handles.

Right now, in both summary loops, each row's rate is read as `DR.Cells["VAT "].Value.ToString()` and compared against the exact strings "23%", "8%", "5%", "3%" and "0%". A match adds the row's "Wartość Netto" to a slot in `wartosc` and its "Wartość Brutto" to the same slot in `vatNetto`. The first loop uses slots 1 through 5. The second uses 6, 8, 9, 14 and 11. Before the comparisons, each row also adds to `razem` and `razemKoszt`, and none of the rate checks affect that.

The fault is that the match depends on how the value is written, not on which rate it is. I don't know every path that fills the VAT cell. Probably some rows get the rate as a bare number, "23", while others carry the suffix. A bare value falls through every branch, so its amounts count toward `razem` but toward no per-rate total. That is exactly the mismatch being reported.

The smallest fix that keeps the structure is to strip "%" from the cell text before comparing, and to compare against the bare numbers "23", "8", "5", "3" and "0". With that, both "23%" and "23" land in the same branch. I could instead parse the value to a decimal and compare numbers. But that brings in culture and format questions, such as decimal separators and possible "zw"-style labels, that the present code doesn't handle. It also risks throwing on values that currently just fall through. Pulling the value into a local variable would be tidier. I'll keep the inline form, though, so this stays a mechanical, low-risk edit that mirrors the existing layout, and I'll apply it the same way in both loops.

Some edge cases stay as they are. A value with surrounding whitespace, such as "23 %" or " 23", still won't match, because I'm not trimming. I'm deliberately not widening the change beyond the reported symptom. A null `Value` would already throw on `ToString()`, and that is unchanged. Stripping "%" everywhere in the string means something odd like "2%3" would become "23". That is unlikely in a rate column, and I'm accepting it. Rates other than the five listed still go unassigned, as before.

Nothing else in this method needs to change. The slot indices stay the same, so whatever reads `wartosc` and `vatNetto` later will see correct sums without edits. It's worth a look at where the "VAT " column is populated, to confirm that the two formats really do both occur. If that code can be made consistent, it would be a good follow-up, but this change shouldn't depend on it.

A test should build rows in both loops' categories with the VAT cell set to "23%" and to "23", plus the other four rates in both forms. It should then check that each `wartosc` and `vatNetto` slot receives the sum of both forms. It should also check that the per-rate totals reconcile with `razem` when every row uses one of the five rates.